Every swipe menu skeleton built with AddSwipeMenu gets a "New" child under its item template. Only the Monster Maker creations menu actually uses it: the monsters' tiles hide that mark. The other menus, such as the body parts menu, carry a node they never touch. The "New" mark should be present only in the creations menu, so each menu's skeleton matches what that menu really uses.

AddSwipeMenu builds the page, pip and item templates and the arrows. Under SwipeMenuItem it adds the item script and a BoxCollider2D, then Content, a tk2dSprite Colour, a New node, and Lock and Store, both set inactive. Its doc comment calls these "the children the menus fill or show". That is not true of New. As far as I can tell, only the creations menu's tiles refer to it, and they hide it. So New does not belong in the shared helper. I will drop it there and add it only in the MonsterMaker_CreationsMenu case.

AddSwipeMenu returns the Skeleton, so I can chain the extra Add onto that call, using the literal path "SwipeMenu/SwipeMenuItem/New". I'll note there why the node exists. The summary comment then needs rewording to list only Content, Colour, and the hidden Lock and Store. I still need to check that no other case, such as MelmeVioSwipeMenuItem in the body parts menu or any other caller, looks up a New child. If one does, that menu needs the same explicit Add. A test should confirm that the creations menu skeleton still has SwipeMenu/SwipeMenuItem/New and that the body parts menu skeleton no longer does.